In the generated HTML, clicking a job name in a list page opens detail.html but does not scroll to that job. The link uses the bare job ID as its fragment, while the detail page's anchors use a zero-padded ID. Links should land on the matching job entry.

Right now the job name cell builds its link with string.Format("{0}#{1}", "detail.html", cJobInfo.JobID). For a job with ID 23 that gives "detail.html#23". The detail page's anchor for the same job is id = "0023", so the browser finds no match and stays at the top of the page. I'm fixing the link side with a {1:D4} format instead of changing how the detail page writes its ids. The padded ids are probably relied on elsewhere, and the only mismatch is on the link side. D4 sets a minimum width of four. If the detail page pads IDs above 9999 differently, links to those jobs would still miss, so its id format still needs a look. D4 also only works if JobID is an integer type, which I should confirm.

Another page builds the same kind of link, through GetRelativePath and Path.Combine("Extract", ...), and it needs the same D4 format. The test should check two things. The Schedule list.html should contain detail.html#0023">sched23, and the Schedule detail.html should contain id = "0023", so the link and the anchor it targets are checked together.